In the ITV2 C-CURE client, the result of updating a user's PersonnelGUID, Name and UserPin is stored in a variable called `user1`. Next to the existing `user` variable, that name reads like a typo or a second user. It should have a name that says what it holds, so the update path is easier to read and maintain.

When this code updates an ItV2User, it calls ClientServerConnection.Instance.UpdateObject with the user's ObjectKey, the three property names, and the values personnelObject.GUID, userName and userPIN. It puts the return value in `user1` and only checks it for null before logging that the object was updated. The name `user1` sits right next to `user`, which is the input object. That makes it easy to mistake one for the other, or to assume `user1` is a second distinct user rather than the result of the update.

I'll rename it to `updatedUser` and change both places it appears in the lines I'm editing: the assignment and the null check. I'll still search the rest of the method for any other use of `user1` so nothing refers to the old name. Behaviour stays exactly the same, so no new test is needed. The existing update path should simply compile and log as before.